Several identifiers in the main PIVOINE form have typos that break the naming conventions used everywhere else. The HP file-picker button is called `btbHP` instead of following the `btn` prefix. The RPA preliminary-check report menu item is `minLogCtrlRPA` instead of using the `mni` prefix. The local `AnoPsy` objects are named `OAnaPsy`. These names make searching and reading the form harder and invite new mistakes. I want them brought in line with the surrounding names, and the same kind of slips in the related anonymisation code fixed too. Behaviour must not change.

The form declares its controls with consistent prefixes: `btn` for buttons (`btnEffHP`, `btnANOHOSP`) and `mni` for menu items (`mniLogCtrlRPAerr`, `mniLogFmtRPA`). Two members break this. The button that picks the HP file is `btbHP`, and its click handler is `btbHP_Click`. The "Rapport" entry under "Contrôle préliminaire des RPA" is `minLogCtrlRPA`, and its handler is `minLogCtrlRPA_Click`, which calls `VisuLog("rpa.ctl.log.txt")`. Searching for `mniLogCtrlRPA*` finds the error variant but misses the report itself, which is how these slips hurt. The two anonymisation methods also build an `AnoPsy` object into a local named `OAnaPsy`, which reads as a different class.

The fix is a pure rename, and each name has several occurrences that must all move together. For the button these are the field, its construction, the `groupBox3.Controls.Add` call, the property block in `InitializeComponent`, the handler wiring and the handler method. For the menu item these are the field, its construction, the `menuItem8.MenuItems.AddRange` array, its property block, the handler, and the `PerformClick` call in the routine that opens the RPA log files one after another. The `OAnaPsy` locals are confined to the two methods that set `Trimestre`, `Annee`, the FINESS fields, the connection string, the log paths and the output/reference directories before calling `AnonymiserRPS` or `AnonymiserRPA`. Renaming them is local and cannot leak out. In the companion anonymisation class I'll fix the connection local `dbonx` to `dbcnx`. I'll also rename the `Type` locals `tsql` to `myType`, since they hold `this.GetType()` and have nothing to do with SQL. Those `InvokeMember` calls look up the public record functions by the strings in the function lists. The local's name doesn't enter into that lookup, so it is unaffected.

I could leave the names alone and add comments, or rename only the fields. A half-rename leaves `btbHP_Click` on `btnHP`, which is worse than either state. I'm also keeping the designer's code layout untouched so the form designer still round-trips cleanly.

The part that isn't purely compile-checked is strings. `this.btnHP.Name` becomes `"btnHP"`, so anything that looks the control up by name needs a look, though it is probably nothing. More importantly, the image is loaded with `resources.GetObject("btbHP.Image")`. If the key becomes `"btnHP.Image"` without the matching entry in the form's resource file being renamed, the button probably just loses its icon silently instead of failing. The resource entry must be renamed in the same change. The menu item has no resource key, so it only needs the code edits. The handler methods are private and wired directly, so nothing else should reference them by name. It's still worth a quick search of the project for the old spellings.

Nothing else should change. Positions, sizes, tab index, flat style, menu index and the "Rapport" text all stay as they are. The deletion of the old log file before each anonymisation run stays too, along with the comments explaining it.

To verify, the project must build with no remaining references to `btbHP`, `minLogCtrlRPA`, `OAnaPsy`, `dbonx` or `tsql`. On the form, the HP button should still show its image and open the file dialog. "Rapport" should still open the RPA control log, both when clicked directly and through the automatic sequence that calls `PerformClick`. An RPS and an RPA anonymisation run should produce the same output files as before.